When a script references an assembly that cannot be found, the missing file name comes back empty on Mono. Mono's compiler opens the quote in its CS0006 message with a backtick instead of a single quote. The missing reference should be reported correctly on both compilers.

Today MissingRefFile finds the start of the file name with Error.IndexOf('\'') and the end with Error.LastIndexOf('\''). This works for a message like "Metadata file 'a.dll' could not be found". Mono writes the opening quote as '`', so only the closing apostrophe is found. That means pos1 equals pos2, and the result is an empty string, as the old doc comment admits. So the file name is lost exactly on the platform where we need it. The Path.Combine cleanup for the Applications subfolder in the reference list is probably part of the same effort to run on Mono.

The fix is to find the opening position with IndexOfAny over both the apostrophe and the backtick, and to leave the closing search on the last apostrophe. Normalising the whole message would be heavier than needed. One edge case stays: an apostrophe that appears after the closing quote would still stretch the name too far. Tests should cover the Microsoft-style quoting, the Mono-style `a.dll' quoting, a CS0006 message with no quotes, which should give an empty result, and a non-CS0006 error.